The PDF export code is hard to follow because its core classes have meaningless names. The document file, the page drawing surface, the encryption helper, fonts and images all read as short scrambled tokens, so nobody can tell what a field or parameter holds without tracing it. These classes should get descriptive names across the PDF writer, with every reference updated, so the code can be read and maintained. Behaviour and output must stay exactly the same.

The appearance-stream class zXtZ keeps a reference to the document it writes into and to the page it belongs to. Its constructor takes them, getOwner hands the document back, and Save writes the stream body after passing it through the static EncodeStream helper. Right now the document is typed zstZ, the page zLtZ, and the encoding helper is reached through zatZ. From those names alone you can't tell that one is the whole PDF file with its writer, one is a page content canvas, and one does the encryption. The same three tokens, along with the font and image classes, show up all over the PDF writer, the page canvas and the form-field classes.

I'm going with a plain rename: PdfFile, PdfPageCanvas and PdfEncryptor, plus PdfFont and PdfImage where other files use those. I'm not adding wrappers or aliases, because two names for one type would make things more confusing, not less. In this class only the field types, the constructor signature, getOwner's return type and the two EncodeStream call sites change. The arguments, XtWbq, xaVcQ, the object id, the stream and the write order all stay as they are. I'm leaving zXtZ's own name alone for now.

Every file that names these types has to move together, including the signature field zStZ and the writer class. Otherwise the build breaks. A test should export the same document before and after the rename, encrypted and unencrypted, and check that the bytes match apart from the time-seeded file id.